The COM interop interfaces ISegments, ISelectionSet and ISelectionSets cannot be extended from other source files. Everything has to be packed into the single declarations that mirror the type library. We want to add helper members separately so the type-library-shaped declarations stay untouched and easy to diff.

Right now ISegments, ISelectionSets (both deriving from IEnumerable) and ISelectionSet (deriving from IGroup and IEnumerable) are plain interfaces. Each carries ComImport, a Guid and TypeLibType flags for dispatchable, hidden and OLE automation. A plain declaration can't be continued in a second file, so extra members would have to go inside these blocks. That mixes hand-written code with the type-library layout. Marking each one partial fixes this and leaves the GUIDs, attributes, base lists and existing member order as they are.

The same keyword is going onto many sibling interfaces and classes across the Esprit interop files, like IFeatureSets, ITurrets, HeadsClass and PointsClass, and onto ITechnology in ValvaFen. So I'm keeping this file consistent rather than special-casing it. Every part of a partial type has to agree on accessibility, so any companion file needs a look. Also, members that other parts add to a ComImport interface probably change vtable order, so those additions need care. A build check that the interfaces still compile, plus a foreach over the collections, is enough to confirm nothing shifted.